On Mono, the manager's user editing view probably fails to set up its node and language lists. It should build and behave as it does on .NET, because the Users, Groups and Folders tabs must work there and be drivable by automated UI tests.

Today `InitializeComponent` points `nodeBindingSource` and `languageBindingSource` at `typeof(ConfigDataSet)`, with `DataMember` set to "Node" and "Language". That is the designer's placeholder for schema-only binding. My reading is that Mono's `BindingSource` cannot resolve a member name against a bare `Type` the way .NET does, so the form probably throws or ends up with an unusable list before the live config is ever attached. The simplest fix is to give each source an empty `ConfigDataSet` instance, so the "Node" and "Language" tables exist and the member resolves on both runtimes. Clearing `DataMember`, or branching on the runtime, would lose the designer wiring or spread runtime checks through the forms.

I still need to confirm that the runtime code later replaces these sources with the real config dataset. If it does not, the bindings would silently show an empty dataset. The extra throwaway dataset per source is cheap. The same substitution belongs in every designer file that uses this pattern: the file-system view, the admin user form, the group view and the node tree. A test should open the user views in the session, edit through the controls, and after apply check the stored config XML and a real login.